Two problems in the RTField wrapper need fixing. First, when the native call rejects a new str value, the field's previous string buffer has already been freed. The wrapper is then left holding only a buffer that native code never accepted, so the old value is lost. A failed set should leave the field as it was and should not leak memory. Second, ToDouble parses numbers using the machine's current culture. On locales with a comma decimal separator it quietly returns wrong values or 0.0. Parsing should give the same result on every machine.

Today the str setter frees wrappedStr first. It then allocates a new ANSI buffer with Marshal.StringToHGlobalAnsi, stores it in wrappedStr, and calls RT_Field_set_str. If that call returns false, it throws DatafeedException. By then the old buffer is gone, and wrappedStr points at memory native code refused. Native code may still refer to the old pointer, which is now freed. The fix is to allocate the new buffer into a local and hand it to RT_Field_set_str. On failure I free the local and throw, leaving wrappedStr untouched. On success I free the old buffer and assign the new one. The comment above the setter has to be rewritten, because it currently describes the old free-first behaviour.

ToDouble reads the native string with Marshal.PtrToStringAnsi and calls double.Parse with no format provider. That means the current culture decides how "1.5" is read. Under something like de-DE it probably parses as 15 or throws, and a throw is caught, logged and turned into 0.0. The native side most likely formats with a dot, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. I keep the swallow-and-log behaviour, the empty-content path and the 0.0 default as they are. I only update the comment to say invariant culture.

Tests should cover two things. A failed str set keeps the previous value readable and does not throw a second time on dispose. ToDouble returns 1.5 for "1.5" when CurrentCulture is set to a comma-decimal culture.